The tree parser code carries explicit casts to AST on values that are already typed as AST. The clearest case is the repeated pattern of passing a temporary node, such as tmp53_AST_in, into astFactory.create wrapped in an (AST) cast. These casts add noise, can trigger redundant-cast warnings from the compiler or analysis tools, and make the already long parser code harder to read and review. The wanted outcome is the same parser behaviour with these needless casts gone, so the code compiles cleanly and reads more plainly.

In several rules of WScriptTreeParserSuper, the code follows one pattern. It takes the current tree node _t, keeps it in a tmpNN_AST_in variable, and builds a copy with astFactory.create((AST)tmpNN_AST_in). Sometimes the node comes from a ternary that turns ASTNULL into null. The copy is then added with astFactory.addASTChild or made the root of a subtree. The _in variables are assigned from _t or from null. They are probably declared as AST, and _t is an AST. If so, the (AST) cast does nothing at compile time or at runtime. It only repeats the static type and likely draws a redundant-cast warning.

The fix is to drop the cast at each astFactory.create call site: the ones around __t83, __t113, __t125, __t131, __t117, and the CLASS and END matches. Before removing each one I want to confirm the declared type of the variable. If any _in variable were typed as object, or as something broader, removing the cast could change which create overload gets picked, or stop the code compiling. The way the other call sites already read suggests they are all AST, but that still needs a look at each declaration. I am also choosing not to rewrite the generated-style structure or the variable naming. A smaller, purely mechanical edit keeps the behaviour easy to verify. The related parser files get the same treatment. That covers assignments like classTypeParts_AST = (antlr.collections.AST)temp_AST. It also covers the ((AST)inheritedCall_AST.getFirstChild()) chains in the condition that checks whether the text starts with "create", and the (AST) around getNextSibling() in the null check below it. Those method calls already return AST, so the casts there are just as redundant.

There are two edge cases. The first is the ASTNULL-to-null ternary after __t83. Without a cast, a null literal argument could in principle become ambiguous between create overloads. Here, though, the argument is a variable and not a literal, so overload selection uses its declared type and stays the same. The second concerns null checks such as the one on getNextSibling(). A cast on a null reference never threw, so dropping it changes nothing there either.

For testing, I would pin down that the tree parser builds identical ASTs for representative scripts. Those scripts should cover class declarations with members, CLASS and END tokens, and inherited constructor calls whose first child text begins with "create", with and without parameters. Comparing the tree output before and after, plus a build with no new warnings or errors, should show the edit is behaviour-neutral.